After a patient is put into a clinical pathway from the nurse station, the patient tree is rebuilt, but the patient who was just handled does not end up selected. The rebuilt tree should select that patient's node, so the nurse stays on the same patient.

The reselection code in the nurse station rebuilds trvDocGroup and then looks for the patient only at the third level (root, child, grandchild), matching on Zyid00. There is no break, so the last match wins. The rebuilt tree holds patients as top-level nodes, so that search finds nothing, and the selection falls back to whatever the tree picks, probably the first node. I'll match against the top-level nodes instead and break at the first match. One caveat: a node with no patient Tag, the trailing tmtb node, would throw if it is reached before a match. The selected patient normally matches earlier, but that still needs a look.

The existing test only checks that the patient's node text contains "[CP]". A selection check would pass by luck when the patient is the first node, because that node gets selected anyway. So I'll move the test patient to bed '+3', a free bed in the ward, so it isn't first. Then the test asserts that the single matching node is the same object as the tree's SelectedNode, and the "[CP]" check stays.